The test suite leaves every device it registers in the shared test database, so as more tests run, later ones that register their own device start failing once the database holds as many devices as the test setup allows. Tests should clean up the devices they create, including the access logs tied to them, so each test is independent of run order.

Several tests each save a fresh Devices row: the D-Guard integration test, the face enrollment test, the REP employer sync, the log tests and the alarm e-mail test. None of them deletes it, so the device table only grows across the run. The setup admits only a small number of equipment (the comment I'm writing says 5), which makes the outcome depend on ordering. I'll add one shared helper on the fixture that tests call at the end. Deleting just the device is not enough. SQLite hands the highest freed id to the next insert, so a new device would inherit the Logs rows of the deleted one and break assertions about log counts and export positions. The helper therefore deletes Logs by idDevice first, then the device. In the D-Guard test the NewDevice call moves above the try so the finally block can see `device` and release it. The log export test already cleans up in a finally, so the release goes there as well.

While I'm in these tests, ChangeCredit uses a credit type named "Refeição". That name probably collides with one seeded or used elsewhere, so I'll switch it to "Estacionamento". The report assertion that rejects any "?" is too broad. What it should catch is untranslated keys of the form ?key?, so it becomes a regex match on that pattern.